When a mobile user asks to continue a measuring task that is not paused, the request reports success even though the state machine refuses it. The caller should get the actual refusal, so UIs and tests stop treating a no-op continue as done.

In the BLL dispatch path, the current snap state's Handle is called without being awaited, and the method then returns CommonExecuteResult.Success. The comment on the cycle-timing-finish path says this outright: the caller gets Success before the state has finished. As a result, GoonByUser on an open task that was never paused looks successful, because whatever result the state produces is thrown away. The fix is to await Handle in both places and return its result, not the fixed Success. Handle is probably asynchronous and already returns a CommonExecuteResult. I still need to check that it does, and that each state's refusal comes back as a failed result and not an exception.

The test opens a task with MoblieOpenOneTaskAsync and, without pausing, calls GoonByUser. It asserts that the result is not a success and that IsPauseByUserState stays false. It ends the task in a finally block so a failure does not leave it running. Awaiting also changes timing for callers of the timing-finish path, so their assumptions probably need a look.